Opening the separate namespaces page currently takes over the main application window instead of appearing in its own navigation window. The namespaces page should open in a standalone navigation window so the main window stays as it is and the user can use both.

The Invoke handler builds a fresh namespaces view model from the captured workspace service and path resolver. It adds a Namespaces page item to vm.Pages and then asks windowService.GetWindow for PrismWindowKind.Main. That is the cause. The page is meant to be separate, but it gets placed in the main-kind window. Depending on how the window service treats Main, that probably reuses or replaces the primary shell. It also sets Owner to the parent window, and owning a window that may be the main one is odd.

The fix is to request PrismWindowKind.NavigationWindow instead. The rest of the flow stays the same: Owner from getParentWindow, DataContext set before Show. I'll also correct the summary comment so it no longer says main-kind window. I still need to check that the window service really returns a new, page-hosting window for NavigationWindow, not a shared instance.

A test should check that invoking the handler asks for NavigationWindow, not Main. It should also check that the returned window gets its owner set and is shown.